When the data being written into a record is shorter than its byte range, the zero padding overruns the record and clobbers whatever follows it in the file. Each padded position should get exactly one zero byte, so neighbouring records stay intact.

Both overwrite loops walk position from startPosition to endPosition, advancing one byte per pass. They write insertData(index) or chars(index) while data remains, and after that they call writer.Write(0). In VB the literal 0 is an Integer, so if writer is a BinaryWriter, as it probably is, that resolves to the Int32 overload and emits four bytes. The loop still counts one position per pass, so every padded slot pushes the stream three bytes further than intended. A short array then writes past endPosition into the next record. Casting the literal with CByte(0) selects the single-byte overload, which brings the bytes written back in step with position. I apply it in both loops and update the summary so it no longer names Write(0).

A test should overwrite one record range with an array shorter than the range. It should then check that the bytes past the data within the range are zero and the following record is unchanged. The same check applies to the string path that writes chars.